When a player completes a new four-in-a-row that runs opposite to a row they already have, the score check drops it and the row is not counted. Every real row should count once, including new rows beside or parallel to an opposite-facing one.

In CalcScore, the clean-up loop over FIARList is meant to stop one row being counted from both of its ends. Besides true duplicates, it removes any entry whose v3Dir is the negation of another entry's v3Dir. It never looks at position. So a genuinely different row that happens to run in the opposite direction to one already in the list is thrown away.

I will keep the opposite-direction removal but also require that the two entries are the same line. For a row of four, the other end is three steps along the direction, so the check is that v3Pos equals the other entry's v3Pos plus its v3Dir times 3. That probably relies on every entry storing the start cell and a unit step of a four-long row, which I should confirm where the entries are built. I will also reword the comment to match. A test should play the FullBoard level until Alice has a row along x, a diagonal, and a third row completed by a ball in the middle of a row along x at a different z. It should check that the per-player row counts are 3 and 0.